The ping graph control keeps its match data and summary in fields with one-letter names, `_d` and `_s`. Inside the render method `s` is also a local for the summary, so a reader cannot easily tell which is which. The same cryptic naming shows up in other parts of the app, such as sample variables and view text fields. The wanted outcome is descriptive field names in the graph control, so the drawing, keyboard navigation and tooltip code are readable without tracing back to `Set`. Behavior and rendering must stay exactly the same.

Today `PingGraph` stores what `Set` receives in `_d` (a `MatchData`) and `_s` (a `MatchSummary`), then calls `InvalidateVisual`. Several places use these fields. `OnKeyDown` guards on `_d` being null or having no samples, then steps a cursor through `_d.Samples` and calls `FocusTime` with the chosen sample's `T`. The render method checks `_d`, `_s` and the sample count before it draws the empty-state message. It then copies `_d.Samples` into a local `samples` and `_s` into a local `MatchSummary s`. The tooltip picks its label from `_d.Mode == "direct"`. Because the local `s` sits right next to the field `_s`, the one-letter names make the code harder to follow than it needs to be.

I'll rename the fields to `_data` and `_summary`, which match their types and say what they hold. I'm keeping the local `s` in the render method as it is, because many later lines use it (`s.Game`, `s.Tun`, `s.HasGame`). Renaming it too would widen the change without making the field names any clearer. The parameters of `Set`, `d` and `s`, also stay. They belong to the public method's signature, and the field names are what tripped readers up, not the parameters. Changing them is optional, and I'll leave them alone to keep the change small.

There is no logic change. Every null check, the `Samples.Count == 0` guard, the cursor default of `n - 1`, the Shift step of 30, and the `"direct"` comparison stay as they are. The one thing to be careful about is completeness: every use of `_d` and `_s` in the file has to be renamed, including the `_d.Mode` use in the tooltip code, and nothing may still refer to the old names. Whether other code in the class touches these fields still needs a check with the compiler. They are private, so nothing outside the class can depend on them.

This fits alongside the similar naming cleanups elsewhere. There, short or unclear names such as `inEdge`, `outEdge`, `u2` and `mode2` are being replaced with names that describe their values. No new tests are needed. A graph test would only need to confirm that `Set` followed by a render still draws the samples, that the empty state appears when no samples exist, and that the arrow keys still move the cursor.